The tab 11 room lists and room catalogues print the right number of pages, but the pages come out wrong. The student rows, the supervisors saved for a room, and the accommodation details (short breaks, the codes' legend) are missing or incomplete. The current test only counts pages, so it passes anyway. I want these printouts to show the actual students and supervisors, in the plain list, the supervisor list, the sessions view and the two catalogues, and also when students are sorted by sort mode 1. I want the test to read the printed text so that empty pages fail it.

The test `PrintsRoomListsAndCatalogues` seeds exams and seating and puts a supervisor on one room. It gives student 8103 facilities 2 and a special-needs row with codes "1, 14". It then clicks each print button and checks only the page count through `Printed`. That proves a page was laid out. It does not prove anything was drawn on it. An empty grid and a full one give the same count.

The print queries build their WHERE clauses by concatenating the session time: `itemTime`, `iTime` and `examtimeAction`. These are probably DateTime values, so plain concatenation puts a culture-formatted date-and-time into the SQL. That string never matches a `StartTime` stored as "08:00", and the students and supervisors for the session are probably never found. Formatting the time with `ToString("HH:mm")` in every such query fixes this, in the room lists, the supervisor UNION with `tblExams_ExtraRooms`, and the accommodations catalogues. The catalogue also matched special-needs rows on an "examsroom" key built from AM, "_" and subject. Matching on `AM` instead is how the rest of the data is keyed. There is also a Sex lookup, which should go through `ToString` so that a missing Sex value does not break the string assignment.

To test what is printed, I want the preview pages of the same print job, not the PDF. The PDF path under libgdiplus drops text. So a small `PrintedPages` helper will keep the page-count check and then return `Absences.PreviewPages` for the same action. A `Shows` helper will ask whether any page shows a string drawn in Arial at a given size and style, defaulting to 12 regular, because that is how the prints draw. Searching for rendered text is stricter than checking counts, and it doesn't need any hook inside the print code.

The seed data has to exercise the supervisor branches. I move the per-student supervisor to ΕΞ-102. I add an extra-room duty for that room marked "Διευκολύνσεις" at 2026/06/01 08:00, with another teacher and the Greek subject. Then the supervisor list must show both teachers, and so must the short-breaks catalogue. The special-needs insert now gives `comments` an empty string. The catalogue probably reads that column, and a NULL would trip it. The student has no Sex in the registration, so that path must still print with the combined label.

The assertions pin down specific names. The plain list shows "Αντωνίου Άρης". The supervisor list shows "Γαβριήλ Γιάννης" and both teachers. The sessions view shows "Ζαχαρίου Ζωή". The accommodations catalogue shows the student and the legend heading "Περίοδοι" at size 9. The short-breaks catalogue shows the bold 12pt header "8103 Γαβριήλ Γιάννης Γ7" plus both supervisors. Each catalogue still prints one page, for the student's one session.

Finally, the room query orders by Class, LastName, FirstName, AM. Sort mode 1 (subject, surname, name, class, AM) is chosen in `FrmGeneralSettings`, opened from `mnuExams_Settings_StndsPRoom`. The test should set `cbExamsStudentSortMode` to 1, save, reprint the room list, and expect five pages still showing "Βαρνάβα Βάσω". That way the alternative sort path is shown to find the students too. Whether the print code actually applies the sort mode still needs a look.